Under the test runner, forms that load their pictures from the application startup folder fail. That folder is the test host's directory, not the folder where the build puts the image placeholders beside the tests. Form tests should find these images and clean up after themselves.

The Dialogs module's constructor starts a UI thread with a watcher Timer for the form tests. It does nothing about files. The forms read rock.jpg, paper.jpg, scissors.jpg, smile.png, drop.png and frown.png from Application.StartupPath. Under a test host that path is the host executable's folder, so the pictures are probably missing there. The build copies placeholders into the test output, which is AppDomain.CurrentDomain.BaseDirectory. I could change the forms to look in BaseDirectory, but that alters production code just for tests. Instead, before the UI thread starts, I copy each placeholder into StartupPath. I copy only when the file is not already there, so I never overwrite a real image. For each file I do copy, I register a DomainUnload handler that deletes it, which leaves the host folder as it was.

The rock-paper-scissors and face tests depend on this. They should pin down that the forms show their pictures, for example that BackgroundImage is not Nothing after Smile, Frown or Tears is clicked.